The settings class for the diagrams' display choices and the manual address is much wordier than the rest of the code. Every type and attribute carries a full Global. namespace path, properties have empty parentheses, parameters say ByVal, and the doc comments run over several lines. This makes a simple list of on/off switches hard to read and hard to extend. I want it written in the project's newer, concise style. Behaviour must not change: same setting names, defaults and scopes, so that users' saved diagram choices still load and the Help manual link still works.

Right now MySettings inherits Global.System.Configuration.ApplicationSettingsBase and keeps a synchronized shared defaultInstance, exposed through Default. It has a run of user-scoped Boolean properties: BendingAmount_min, BendingAmount_max, ShearAmount, the four Graph_ULS/SLS ones, the bending and shear curve switches, ShowAso, FatigueSst and StoreEnvelopes. It also has one application-scoped, read-only ManualUrl string. Each getter reads Me("Name") through CType and each setter writes it back. A HideModuleName module exposes Settings, which returns Global.synolor.My.MySettings.Default. Nothing is wrong with how this works. It is just noisy, and I am already tidying other classes in the same way, such as dlgBygel, dlgGenAsBojning and clsGridViewEdit.

My plan is to add Imports System.Configuration at the top and drop every Global.System.Configuration prefix. The attributes lose their Attribute suffix and their empty argument lists, because VB resolves UserScopedSetting to UserScopedSettingAttribute by itself. Properties lose their empty parentheses, and setters lose ByVal. In the getters I use CBool and CStr instead of CType(..., Boolean) and CType(..., String). On an Object these do the same conversion, so the values read back are unchanged. Inside Namespace My, the module's return type and body can simply say MySettings. HideModuleName comes from Microsoft.VisualBasic, which is probably imported project-wide, so it still resolves. That is worth confirming once it builds.

I thought about keeping the Global. prefixes for safety against name clashes. That would only matter if something in the project declares its own ApplicationSettingsBase, UserScopedSetting or similar. I doubt that, but I will check. A project-level import would also work, but a file-level Imports keeps the dependency visible where it is used. I am also not turning these into auto-properties the way I do in the dialogs. Their storage has to go through the indexer on ApplicationSettingsBase, or persistence breaks.

The real risk is in the string keys and the attribute values, so I must not touch them. Each key passed to Me(...) has to match its property name exactly, including Graph_SLS_NED with its odd capitalisation. Otherwise the indexer cannot find the setting and throws. Every Boolean keeps DefaultSettingValue("True") except StoreEnvelopes, which stays "False". ManualUrl stays ApplicationScopedSetting and read-only, with its default web address unchanged. Scope and name together decide where a value is stored, so any slip here would silently reset a user's saved choices. The shorter doc comments only lose wording, not meaning.

Nothing else should need to change. Callers use My.Settings.X or MySettings.Default.X, and both the names and the types stay the same. Still, I will build and search for uses of these settings to make sure no caller relied on the parenthesised call form in a way that now reads differently.

A test should pin the behaviour rather than the style. On a fresh configuration every Boolean setting should read True except StoreEnvelopes, which should read False. ManualUrl should return its default address. Setting a value, saving and reloading should round-trip it. My.Settings should return the same instance as MySettings.Default. Ideally the test also loads a user config saved before the cleanup and checks that the values come back unchanged.